The registry-backed XML helpers leave registry keys open after reading or writing, so handles build up in long-running processes. RemoveElement also writes the document back even when the element is not found. If the stored XML cannot be read, that write replaces it with an empty document and loses the data. Keys should be released after every use, and a removal that matches nothing should leave the stored value as it is.

Two paths open a registry key and never close it. In the read path that builds and returns the XmlDocument, regKey is used inside an empty catch and then dropped. In the OpenRegistry-region method that writes, the key can also stay open when the write throws, because the catch swallows the exception. I'll close the key at the end of the read block. For the write method I'll use a finally that closes regKey when it is not null, so it runs on success and on failure alike.

RemoveElement loads the document, calls RemoveAll on the first match, and then always calls SetXmlFileToRegistry. When the stored document could not be read, the load probably yields an empty doc. Saving that doc would overwrite the real value with nothing. ClearChildElement already saves only when the element was found. I'll move the save into the match branch so RemoveElement behaves the same way. I'll also update both doc comments, since RemoveElement no longer saves when nothing matched. A test should check that removing a missing element leaves the stored string byte-for-byte unchanged, including when that string is not valid XML. It should also check that a present element is still emptied and saved.